Automatic posting still depends on the domestic/foreign flag (邦洋区分). A title phrase or inserted sentence probably only applies when its flag matches the posting target's flag. Users who never set that flag on targets, title phrases or inserted sentences therefore get missing titles or text. The flag no longer means anything for posting, so it should stop mattering. Every auto-created title phrase and inserted sentence should apply to every target, and scheduled posting should work the same whether or not the flag is filled in.

In AutoPostLogsReschedulesAndCountsErrors, the test seeds an IT_0800_自動作成タイトル文字 row with 邦洋区分 set to False. It then builds each posting target through Target with a column list that includes 邦洋区分, passing False for every target. That shape only makes sense if posting code matches the flag between targets and title phrases. Once the posting side stops looking at 邦洋区分, the test should prove that posting works without it. It should not keep feeding a value that would hide a regression back to flag-based filtering.

So I remove 邦洋区分 from the title-phrase insert and from the columns string, and drop the matching False from each Target call. The keyword stays last, so the value order still lines up with the column list. The five targets keep their names, services, credentials, schedule dates, auto-post flag and interval of 2, so their expected outcomes stay the same. Success, the Livedoor path, wrong password, missing keyword and not-yet-due should all behave as before. The 語なし target still passes Nothing for the keyword to cover the empty-keyword case.

I considered leaving the flag in the fixtures as harmless, but then nothing would catch code that still filters on it. The Kiji tests need the same treatment for IT_0800, IT_0900 and their IT_0600 insert. There a check that the log records 成功 is worth pinning, so a silent skip cannot pass. The IT_0600 column itself probably still exists for legacy imports. The Jet import test should keep reading it, with a blank value coming through as 0.